The store app's screens and end-of-chapter flow need modal dialogs that cannot be opened yet. These are settings, user settings, language, debug, a drama's settings, a review prompt and the login-bonus ruby prize notice. Their prefabs have no registered paths, so code elsewhere cannot refer to them by name.

ModalName holds the Resources paths for modals as string constants under "Prefabs/Modals/". Today it covers the chapter list, game story and in-game settings. The store work needs more modals. TopScreen shows the ruby prize notice when the login bonus isn't empty. ProductScreen.OnSetting opens the drama's settings with its DramaMasterData. The end of a chapter shows the review modal when ModalReview.IsOpenPopup() says so. The settings, user settings, language and debug modals probably get opened from the footer or settings screens.

I add one constant per modal, following the existing naming and path pattern, so callers use ModalName and never a literal string. The prefab names are ModalSetting, ModalUserSetting, ModalLanguage, ModalDebug, ModalProductSetting, ModalReview and ModalRubyPrize, and each prefab still has to exist at its path. A test should check that each constant loads a prefab and that opening one through the modal manager shows it.